The ad manager's private flag that prevents overlapping Tapjoy reward-point requests is misspelled "taojoy", which makes it hard to find when searching for Tapjoy-related code and looks sloppy next to the correctly named Tapjoy members. Separately, the pixel-to-dp conversion helper has casts that add noise. I want the flag's name spelled correctly and that helper expression simplified, with no change to how rewards or the conversion behave.

The flag is a private bool declared alongside tapjoyCallMethod. It is checked before Tapjoy.GetCurrencyBalance is called, set to true when a positive balance arrives and a callback is registered, and cleared in both HandleSpendCurrencyResponse and HandleSpendCurrencyResponseFailure. Every one of these uses says "taojoy", while the neighbouring field and the SDK calls say "tapjoy", so a search for "tapjoy" misses exactly the piece of state that decides whether a new balance request goes out. Because the field is private, renaming it to tapjoyRewardPointRequestWait only touches this class. I rename all of its uses together so the guard logic, including the reset in both the success and failure spend handlers, stays the same. Nothing outside the class should refer to it, though a quick search for the old spelling will confirm that.

In the display-metrics helper, density is read with dm.Get<float>, so it is already a float and casting it again does nothing. Dividing by a float makes the division floating point, so the (float) on size is probably unnecessary too, though I should check the declared type of size before dropping it. The final (int) cast and the + 0.5f rounding stay as they are. No behaviour should change, so there is little to test. A build confirms the rename is complete, and a quick check that the conversion still gives the same dp value for a sample size and density covers the arithmetic.